The stub service's available-routes lookup returns nothing for a realistic request. The view model passes the current time in Unix milliseconds, and the stub matches it exactly against each route's date code. Given a timestamp, it should return all routes for that local calendar day.

Right now, when a date is supplied, the stub filters _availableRoutes with RouteDateCode == date. The view model sends the current moment in Unix milliseconds, taken from DateTime.Now. A route's date code is probably fixed at some point in the day, so an exact millisecond match almost never happens and the caller gets an empty list. What should count is the day, not the instant. I'll turn both values into DateTime with Utils.UnixTimeInMilisecondsToDateTimeUtc, move them to local time, and compare .Date. I use local time rather than the UTC date because the timestamp comes from local now, so near midnight the UTC date could fall on a different day. The result stays a filtered copy via ToList. The no-date branch still hands back the internal list itself, and I leave that alone; the comment should say it.

A test should request the routes with a timestamp late on a given day and expect exactly that day's routes. A route dated the next day must not come back. It is also worth pinning the no-date path so it still returns the full list. Whether the helper's name keeps its odd spelling in Utils still needs a check.